Calls to the backend service break or misbehave when the session connection string contains characters that have meaning in a query string, such as ;, =, & or +. The value gets cut off or mangled on the way. It should arrive intact so stock checks and lookups keep working.

Right now the stock-existence check builds its request by string concatenation. It appends connectionString raw after "connectionstring=" while already passing StockCode through System.Uri.EscapeDataString. A connection string normally holds semicolons, equals signs and sometimes spaces or ampersands, and a password may contain + or #. So the receiving service probably parses a truncated or altered value, or sees an extra bogus parameter. The fix that fits the existing style is to wrap connectionString in EscapeDataString as well. The service side already decodes the stock value, so it should decode this one the same way.

This is not unique to this controller. The same raw concatenation appears in the template, location, customer-order, signature, permission, warehouse, request-queue and system-params calls. Those need the same treatment, with null guards where a value such as a customer id may be null, because EscapeDataString throws on null. Here connectionString comes from the session and is probably always set, but that still needs a check. A test should send a connection string containing ;, =, & and + and confirm that the service receives it unchanged.